When a declaration update is written out, which part goes into the file should depend on the update's indicator code. A cancellation (CNL) should carry only the cancellation part. The refund codes FRF, PRG and PRS on a payment update (IPTUPD) should carry only the refund-only part. Any other code, and any other update message type, should carry the whole declaration. Nothing currently pins these rules down, so a regression could send the wrong part to TradeNet unnoticed. The rules need to be captured for all the update message types.

The declaration file is produced by CreateXML.NewTradeNetDeclarationXML.WriteNewTradeNetDeclarationWithAttachment. It takes a TradeNetMessage built from the job, CR and update keys plus the message type, and writes a file named after the job into the folder it is given. The update's UpdateIndicatorCode is stored on the Update record. The writer probably reads it back to decide whether to emit the Cancellation, RefundOnly or Declaration part. That routing is easy to break, because the refund-only case applies only to IPTUPD and not to INPUPD, even for the same code. I want it fixed in a test in this class, next to the other declaration tests. I'll reuse TestDatabase.Create and PartWriterTests.Texts.

I'll use one table-driven test rather than a test per combination. Each row gives a message type, an indicator code and the part expected. CNL is checked for IPTUPD, INPUPD, OUTUPD and TNPUPD. PRG is checked for both IPTUPD, where it should give RefundOnly, and INPUPD, where it should give Declaration. AMD is the ordinary amendment case. Each iteration stores an InPayment with the row's message type, saves an Update with the code, writes the file and loads J1.xml. The writer receives the folder with its trailing slash trimmed, while the load path appends J1.xml directly to the untrimmed folder. I need to keep those two consistent.

Every row reuses the same job keys, so each pass overwrites the stored record and the output file. I still need to check that store and Update.Update replace the earlier row rather than fail on a duplicate. The test should assert that UpdateIndicatorCode is echoed into the file. It should also assert that exactly the expected part is present and the other two are absent. Checking only for presence would let a file that carries both the cancellation part and the full declaration pass.